Code across the connection state machine names "no ear side" inconsistently (NONE, None, Undefined), and left/right also have mixed spellings. We want one consistent naming for ear sides everywhere, so the side checks read the same way and are less likely to be mixed up or compared against the wrong value.

In this state's check, the PIN warning is skipped when `StateMachine.SkipPinValidation` is set or `sides` equals `Fuse.Common.EarSide.NONE`. Other connect states test the same condition against `EarSide.None`. `InitializeWarning` defaults its side to `EarSide.Undefined`. So one idea is spelled three ways. I am moving every use to the single no-side name, `NO_EARS`, and left and right to `LEFT_EAR` and `RIGHT_EAR`. I am not adding aliases, because aliases would keep the confusion alive. The boolean chain itself stays as it is.

I still need to check whether `NONE`, `None` and `Undefined` all had the same underlying value. This matters most for the `InitializeWarning` default, since a distinct `Undefined` value would change what the warning view model receives. It also matters for any code that compares against stored or serialized values. Every remaining reference to the old names, including files not yet touched, has to move too, or the build breaks. A test should pin down two cases. This state does not execute when `sides` is no-ears. It does execute when validation is on, the sides are not no-ears and not factory corrupt, the device is PIN-locked and the client PIN is invalid.